The data-definition contract that every schema class implements is being reshaped. The table name is exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is reached through the contract. Description and VisibleToUser are probably no longer part of it. The Building and BuildingType schema definitions still bind to the old member names, so they no longer satisfy the contract and the project will not build. These classes need to implement the contract as it now stands, while code that uses them directly keeps working.

Two schema classes live in this file, Building and BuildingType. Each exposes TableName, DBFields, Description and VisibleToUser through Implements clauses on IClsDataDefinition. GetMetaProperties is a plain public function with no Implements clause. TableName returns the TblName constant ("Building" and "BuildingType"). DBFields lazily builds and caches its DBFieldCollection in m_DbFields.

The contract is probably changing in a few ways. The name member becomes TableOrViewName, since a definition can describe a view as well as a table. The fields member becomes DataFields. GetMetaProperties becomes a required member. Description and VisibleToUser appear to leave the contract, which means the old Implements clauses now point at members that no longer exist. Until every implementer is updated, nothing compiles.

I could rename the public properties on these classes to match the new member names. I won't, because TableName and DBFields are probably used directly on the concrete classes across the project, and renaming them would spread the change far beyond this contract. VB lets a member implement an interface member with a different name, so I only retarget the Implements clauses. TableName implements TableOrViewName, and DBFields implements DataFields. GetMetaProperties gains an Implements clause, with its signature and body unchanged. For Description and VisibleToUser, I drop the Implements clauses but keep the properties public with the same getters. Deleting them would risk breaking any caller that reads them on the concrete type, and whether anything still does needs a look before anyone removes them. The other schema classes that implement the contract need the same treatment in the same change, or the build still fails.

A few edge cases need care. Both classes sit in one file with identically named members, so each class must be edited on its own; missing one leaves a compile error. The lazy caching in DBFields must stay exactly as it is. Building's comment warns that GetFields assigns m_DbFields itself, and calling it again would replace a collection that earlier callers hold. Routing the interface through the existing property rather than a new one keeps a single cache. Qualifying the interface as IClsDataDefinition or Unique.Utilities.IClsDataDefinition is purely cosmetic, since both resolve to the same type.

A test should cast an instance of each class to IClsDataDefinition. Reading TableOrViewName through the interface should give "Building" and "BuildingType" respectively. DataFields through the interface should return the very same collection instance as DBFields on the class, read in either order, so the cache is shown to be shared. GetMetaProperties through the interface should give the same result as calling it directly. Description and VisibleToUser should still return their current text and True when read on the concrete class.